The SharePoint "Remove User From Group" activity can be configured and describes itself, but running it does nothing to the group. It should remove the user from the group given by its id. The user should be matched by user id, e-mail or login, whichever the step's filter selects, and an unknown group should be reported as group not found.

Today this activity only builds its description from the binder, with the session string appended at the end. It has no Run override, so nothing is removed from the group. The sibling activities (add user to group, update group, update site and the role ones) are getting Run methods that all follow one pattern. I follow it here: cast the binder to RemoveUserFromGroupBinder, read the group id with GenericBinder.GetInt(RemoveUserFromGroupBinder.PId, settings.RID), build a construct from the step's settings, and call Utilities.Invoke with SharePointError.GroupNotFound as the fallback error.

The user is named by a single field, settings.User, whose meaning depends on settings.userFilter. So I build a UserConstruct that puts the value into exactly one of Id, Email or LoginName, for RemoveUsing.UserId, Email or Login, and leaves the other two null. The RemoveUserFromGroup implementation probably has to pick whichever field is set, and that needs a look. This means adding the Constructs using. A test should check each filter mode fills only its own field, and that a non-numeric or missing group id and an unknown group give the expected errors.